The mesh cutting and splitting code is hard to read because its helpers and fields have meaningless names. A crossing exposes its edge and its hit point as `OD` and `Oc`. The shared-vertex lookup is a bare `a(...)`. Two unrelated helpers are both called `A`: one builds an edge key and one grows an index buffer. Reviewing or debugging the crossing-triangle logic means decoding these names every time. I want every one of them to say what it does, with no change in behaviour, so the code can be maintained and tested with confidence.

The method first groups crossings by the mesh edge they land on. For each crossing it checks `cutter.Mesh.IsEdge(crossing.OD)`, uses `OD` as the key into `hitsByEdge`, and records `(crossingIdx, crossing.Oc)`. Later it passes `crossing.Oc` as the point for `DistanceSqrToPolyline`. From that use, `OD` is clearly an edge id and `Oc` is a position. The names give neither away, so I am giving the crossing members names that say what they hold. Other files read the same crossing type, and they all have to follow the rename.

The shared-vertex helper `a(...)` takes the two endpoints of two edges and returns the vertex they share, or -1. The one-segment and chained callers throw "cross_tri: Could not determine shared vertex!" on -1, and the code computing `opposite` depends on it too. I am giving it a descriptive name. I am adding a numeric suffix because the project may already have a similarly named helper, so it needs a look before I settle on the bare name. Only the name changes. The -1 contract stays exactly as it is, because the four call sites in the one-segment, chained and two-key branches all rely on it.

The two `A` overloads are the worst case. The one taking `(int, int)` builds a key for `boundarySet`. The key must come out the same whether the endpoints arrive as `(edge.a, edge.b)` or as remapped `(origA, origB)`, so it is probably an order-normalised pair. The one taking `(int, ref indexBuffer)` runs just before `indexBuffer.Indices[newV]` is written, so it presumably grows the buffer to cover `newV`. Today only the parameter types tell them apart. Giving them separate names makes each call site readable and removes any reliance on overload resolution. I am keeping them as two separate helpers and not folding them into something more general, because their jobs have nothing in common.

The nearby code already heads this way. Another file is settling on names like `EdgeKey` and `UndirectedEdgeKey` for the same normalised-pair idea. The session object is also moving from cryptic accessor methods to named properties such as `Mesh`, `Rotation` and `Weights`. I am following that style rather than inventing a new one. Whether the pair helpers should later merge into one is a separate question for a later pass.

The main risk is a missed call site, which would either fail to compile or, worse, bind to the wrong overload. Once there is no more `A`, the compiler catches every leftover use. Renaming lowercase `a` apart from uppercase `A` also ends a case-sensitivity trap. I still need to search the rest of the project for any remaining uses of `OD`, `Oc`, `a` and `A` on these types.

Tests should pin down behaviour that no rename may change. The shared-vertex helper should return the common vertex whichever way each edge is oriented, and -1 for edges that share no vertex. The pair helper should give the same key for `(u, v)` and `(v, u)`. The capacity helper should leave the buffer long enough to index the new vertex without disturbing existing entries. A small grid mesh like the one the new curve tests build would be a convenient fixture for checking the crossing grouping end to end.